The welcome screen and the point-input screen are both 900 pixels wide. That is too wide for the narrower display the kiosk runs on. Both screens should fit in a 760-wide client area, and the centred name, visit-count and total-points text should stay centred across the full width.

FormWelcome sets ClientSize to 900×500. labelName and labelVisits are fixed at 876 wide from x=12, and the code does not set an Anchor on them. Shrinking only the form would leave the labels overhanging, so their centred text would sit off-centre. The fix is to set the client area to 760×500 and size both labels to 736, which keeps the 12-pixel margin on each side. I also anchor them Top|Left|Right so they follow the form's width if it changes again, rather than hard-coding a new width and repeating this later.

The same width drives other places that must change together. FormWelcomeInput builds labelTotalPoints in code at 876 wide, so it needs the same anchor and the 736 width. The pay-input form is also 900 wide. Its number boxes, remark box, preset panels and radio buttons are pushed right from x=230 and x=400, so they need shifting left, and the preset buttons narrowing, to fit within 760. A check worth doing is that the welcome labels' right edges stay within the client width and that the preset panels don't wrap off-screen.